When the "update all" action hits an error partway through the grid's records, the "正在更新所有数据，请稍后……" wait form stays on screen and blocks the user. It should always close once the loop stops, whether the loop finishes normally or an exception ends it early.

Right now the handler calls WaitFormService.CreateWaitForm, walks every row in dataGridView.Rows, and for each record moves the current cell, calls SetChangedState(true), and calls UpdateData(txtNo.Text). Only after the last record does it call WaitFormService.CloseWaitForm. The existing comment already admits the flaw: if anything throws inside the loop, such as UpdateData failing on one record, control leaves the method before the close call. The wait form is then left open.

I'll put the loop in a try and move CloseWaitForm into a finally. That way the form closes on both the normal path and the exception path, and the exception still propagates as before. I won't catch and swallow the error here, because what should happen to the other records after a failure is a separate decision. MessageBox.Show("更新完成！") stays after the finally, so it still only shows on success. I'll update the comment to match. A test should make UpdateData throw on some row and check that CloseWaitForm is still called and that the completion message does not appear.